The Bots job code in the scheduler no longer builds against the current shared libraries. Some data-access type members it uses have been renamed, one namespace it imports has changed casing, and several scheduler type names, along with `ServiceLocator`, now resolve to more than one type because of the namespaces the file imports. A few of those imports are stale. I need the file to compile cleanly again with behaviour unchanged. In particular, disabling a job must still set `jobEnabled` to 0 and clear `backgroundJobId`, so the background scheduler stops referencing it.

The file builds a plain UPDATE on JOB that sets `jobEnabled = 0` and `backgroundJobId = null`. It binds `@jobId` with `Prirenor.DA.Defs.EDataType.Integer`, and that member no longer exists. The data-access enum now uses SQL-style names. The sibling scheduler files are moving in the same direction: `Integer` and `Int32` become `Int`, `Int64` becomes `BigInt`, `String` becomes `VarChar`, `DBDateTime` becomes `DateTime`, and `EProviderType.SQLServer` becomes `SqlServer`. For this file the only change is `Integer` to `Int`. I assume `Int` maps to the same 32-bit database type, so the parameter binds as before, but I should confirm that mapping in the DA layer. The imports are the other problem. `PrireNor.MD` now resolves as `Prirenor.MD`. Names like `JobContentType`, `JobType`, `OnEndStep` and `ServiceLocator` are probably defined in more than one of the imported namespaces, which makes every unqualified use ambiguous.

I could fully qualify each use in the body. Instead I'll add using aliases at the top that point `JobContentType`, `JobType` and `OnEndStep` at `Prirenor.UtilCommon.Scheduler.Enum` and `ServiceLocator` at `Prirenor.Injection`. Two of the other scheduler files use that same set of aliases, and the rest alias these names to the same targets, so the project resolves them the same way and the method bodies stay untouched. I'll also drop imports that look unused or are likely sources of the clashes. Those are NCalc, `PrireNor.ProcessEngine`, the UtilCommon ConfigurationManager, the lowercase `Prirenor.Interop.Rpa` (the `PrireNor.Interop.Rpa` one stays), `PrireNor.Defs.DependencyInjection`, and the Interop model namespaces. If anything in the body still needs one of them, the build will tell me.

Elsewhere the enum member names also change, for example `JobContentType.Relational` becomes `Data`. I need to check whether this file compares against any old member names. A test should pin down that disabling a job leaves `jobEnabled` at 0 and `backgroundJobId` null for the given id. Beyond that, a clean build of the scheduler project is the main check.